The hit-sound code that picks between voice lines and squeaks is hard to read. The cooldown constant is called DURATION, the same name a spawner class uses for an unrelated 0.8-second delay. The timestamp field prev_time says nothing about what it records. The random-squeak helper is named like an audio clip field rather than an action. I want names that say what each one is for, so the shared voice cooldown is clear at a glance. Sounds must play exactly as they do now, and inspector assignments must not break.

Today the class holds one private float, prev_time, and one constant, DURATION, set to 12 seconds. Both PlayingVoice overloads, one taking an array of clips and one taking a single clip, compare Time.time - prev_time against DURATION. If the gap is strictly greater, the overload plays a voice through audioManagerVoice, stores Time.time in prev_time and returns true. Otherwise it returns false, and the switch over GameTaxonomy.ACTOR_TYPE falls back to audioclipHitRandom_Squeak(). That helper plays a random entry from audioclipHit_Squeak. Many cases, such as CHINA, GREECE, LATVIA and USA, call the helper directly with no voice attempt.

The behaviour is fine. The problem is the names. DURATION does not say what lasts 12 seconds. The same constant name turns up in the spawner view with a value of 0.8 and a different meaning, so anyone searching for it lands in two unrelated places. prev_time does not say which event it marks, and it breaks the m_ prefix convention used elsewhere in these views. audioclipHitRandom_Squeak looks like one of the serialized clip fields, so a call to it reads like a misplaced expression rather than "play a squeak". I am renaming these three in step with the matching renames in the spawner and rocket views: VOICE_COOLDOWN, m_lastVoiceTime and PlayRandomSqueak.

I am tempted by bigger changes here. I could fold the two nearly identical PlayingVoice overloads into one, give each actor its own cooldown, or make the cooldown a serialized field. I am doing none of them. The doc comment states plainly that all actors and both overloads share one cooldown. Per-actor timing would change how often voices play during a run, and a serialized value would add an inspector setting. This should stay a pure rename with zero audible difference, so the comparison, the strict greater-than and the single shared field all stay as they are.

On the Unity side, the renamed field and constant are private and carry no SerializeField, so no saved scene or prefab data refers to them. The helper is private as well. The audiocliphit_* and audioclipHit_* fields are serialized, so I leave their names alone. Renaming them would drop clip assignments in the inspector. PlayingVoice is public and keeps its name and signatures, so outside callers are unaffected. I also have to update the doc comments that mention prev_time, both the one on the field and the worked example above the array overload, so they don't point at a name that no longer exists.

The edge cases stay as they are. m_lastVoiceTime starts at 0, so no voice can play until Time.time is past 12. At exactly 12 the strict comparison still fails. The ESTONIA and SWEDEN cases keep playing squeak index 0 directly rather than going through the random helper. Every call site of the old helper in the switch has to switch to the new name, and the compiler will flag any I miss because the method is private.

A test should fix the timing in place. A first call before 12 seconds returns false. After a voice at t=5, a call at t=15 returns false and one at t=17.5 returns true. A voice played through the array overload blocks the single-clip overload within the window, and the other way round. It should also check that a false result leads to a squeak for actors such as BRAZIL, and that direct-squeak actors never touch the voice source.